Tapping a rewarded-ad button in the menu freezes the game while it checks for an internet connection, and on a slow or silent network it can hang for a long time. The game should keep running while the check happens and show the no-internet dialog only once the check fails. The tests also need a way to fake a network that either answers or never answers.

Today the menu calls isInternetConnecion inline when an ad button is pressed, so the frame blocks until the request to the check site returns or fails. I am moving that call onto a background task, so the tests that asserted cConfirmInternet right after the tap now have to wait for it. To exercise both outcomes without real internet, I want a test helper that controls the network the check sees. The check probably goes through WebRequest and so honours WebRequest.DefaultWebProxy, though that still needs a look. I point the default proxy at a TcpListener on loopback using port 0, which avoids port clashes. An answering variant accepts each connection, reads once and replies 200 with an empty body. A silent variant starts the listener but never accepts, so the request connects and then just waits.

Dispose restores the previous proxy and stops the listener. Stopping it makes a request that is still waiting fail, which lets a test watch the dialog appear afterwards. The accept loop in the answering variant ends by throwing once the listener stops, and that is harmless. Because the proxy is process-wide, tests that use the helper probably must not run in parallel. The tests should check three things: frames keep advancing quickly while the network is silent, the dialog shows only after the network goes away, and a successful ad grants its bonus once and then holds the button for the wait time.